When no joystick controller is found on any COM port, listeners on COMPorts never hear about it. The UI gets no state change for a failed detection and has nothing to show. The failure should reach subscribers the same way real port state changes do, including after a rescan.

COMPorts keeps a null-object port, _dummy, that stands in when no real port answers and reports a failed detection. Right now nothing subscribes to its COMPortStateChanged event, so its notification never gets past COMPorts to the external listeners in _comStateChangedListener. The real ports are probably wired to OnCOMPortStateChanged as they are created in Reset. I'm wiring _dummy to that same handler in the constructor so the failure goes through the normal path.

There's a catch in Reset. When COMPortsList already has entries, it calls Dispose(), and that unsubscribes the dummy too. I have to re-attach the handler right after that Dispose call, or the second and later rescans would go silent again. I still need to check that Dispose really removes the dummy's handler. If it doesn't, re-attaching would subscribe it twice and send the failure to listeners twice. A test should run a detection with no ports, then a rescan, and assert that listeners get exactly one failure notification each time.